In the protocol serializers, comments name enum members that don't exist. This file says Result.OK and just "OK" where the code uses Result.ResultOk. Readers following the wire-format notes get confused, so the comments should use the real member names.

The writer for this response skips field 3 whenever result equals Result.ResultOk. It then switches on result to map each member to a fixed wire number. The comment above the check says "Result.OK is never written", and the comment on the unreachable case says the test "excludes OK". There is no member called OK. The code compares against ResultOk, so anyone grepping the comment's name finds nothing and has to guess which member is meant. I'll change both comments to say ResultOk and leave the code alone. No bytes change.

The same stale naming probably runs through the other serializers, for example SUCCESS, Empty/Left/Right, Invalid/Uap4 and Auto. Those need the same fix so every comment matches the identifier it describes. I'll keep the comments' claims as they are. Only the names get corrected. Nothing needs a new test, since behaviour doesn't change, but existing round-trip tests should still pass.